The ad network address is hard-coded in the SDK's network calls: the ad request, session upload, video report, click report and connectivity check each carry the full production URL. That makes it impossible to point a build at a staging or local server without editing source. I want the base address to be overridable through an ADNETWORK_URL environment variable, with the production address used when it is unset. Every endpoint, including the connectivity check, must follow the same base so requests never split across servers.

Today each preset in this file builds its WebFormCall from a literal URL. CreateLinkReportCall, CreateVideoReportCall and CreateAdRequestCall use const locals. CreateSessionUploadCall uses a plain local with a comment explaining that difference. ApiRouteGlossary already holds constants with the same values, and ConnectivityChecker keeps its own copy of the ping address. So the base host is duplicated in several places, and none of them can change at run time.

I'll make the glossary the single source. It reads ADNETWORK_URL once, falls back to the production address, and trims trailing slashes so a value ending in "/" doesn't produce a double slash. From that base it derives the session, get, videoSession and clickResponse routes plus a new ping route. Because those values now come from the environment, they have to become static readonly fields instead of consts. That is why the locals in the presets become ordinary strings assigned from the glossary, and why the session upload comment no longer has anything to explain. The session upload maps to adReportApi, which already points at the session route. ConnectivityChecker switches k_PingUrl to read from the glossary as well, so the reachability check probes the same server the calls go to. Each file that uses the glossary needs the Torlara.Glossary using.

The variable is read when the glossary type first initializes, so changing it later in a running process has no effect. A test should pin down three things. With the variable unset, every route equals its previous literal. With it set, including with a trailing slash, each route is the override plus the expected path. The ping URL follows the override too.